In GetTempDownloadTBSubsPager, a local variable is named StringBuilder, the same as its own type. That makes the method confusing to read and easy to misread as a static call. Rename the local to a plain name so the code reads clearly, with the generated SQL and paging behaviour unchanged.

Right now GetTempDownloadTBSubsPager declares a local called StringBuilder of type StringBuilder. It appends a SELECT over the temp table passed in, then " WHERE 1=1 ", and assigns the result to pt.Sql before setting pt.PrimaryKey to "xuhao asc". C# allows a local to share its type's name, but every later StringBuilder.AppendLine looks like a static call on the class. That makes the method harder to scan and to change. I'll rename the local to builder and update its three uses: the two AppendLine calls and the ToString assignment to pt.Sql. The SQL text, format arguments and ordering stay exactly the same.

This is a naming cleanup only, like the other small readability edits I'm making elsewhere, so I don't need a new helper or any change in behaviour. A test should confirm that pt.Sql still matches the earlier string for a given temptable and that pt.PrimaryKey is unchanged.